The weather bonus to mission weights is applied at region load and undone before the next month by indexing MissionWeights with bare numbers (1, 2, 3). Nothing in those lines says which mission each slot is, so it is easy to boost one slot and undo another, or drift if the mission order changes. The code should say by name which mission each weather condition favours, with no change in behaviour.

Today the setup path multiplies one entry of Region.Current.MissionWeights by 4 for the current weather: slot 2 for Foggy, 1 for Rainy, 3 for Cloudy. The month-end path divides the same slots by 4 before Timer.SetNextMonth(). The comments already warn that the two blocks must stay matched. With raw integers, a reader has to know the ordering of the weights array to check that, and a typo in either block would silently leave a weight inflated or deflated for good. Region.MissionType already exists, so I'll cast its members (Medical, Tow, Truck) to int as the index. I'm assuming slot 2 is Medical, 1 is Tow and 3 is Truck, and I still need to check the enum's underlying values against those numbers so nothing moves. I'm keeping the array type as is. Re-keying it by the enum would touch every other user of MissionWeights.

Both blocks have to change together so that multiply and divide name the same member. A cheap test would load a region under each weather condition, advance the month, and check that every weight is back to its starting value. It should also check that during the month only the expected slot was multiplied by 4. Integer division could break that round trip only if a weight overflows, which is unchanged by this work.